The plug-in's main class is named exactly like its root namespace, LanriLor. Inside the project, a reference starting with "LanriLor." can bind to the class instead of the namespace, which causes confusing compile errors and forces awkward workarounds. The entry-point class needs a name distinct from the namespace so that type and namespace references are unambiguous, with no change to how the plug-in behaves in Rhino.

Today the PlugIn subclass is `LanriLor` inside `namespace LanriLor`. The same name is used for its constructor, the static `Instance`, and `typeof(LanriLor).Assembly.Location` in `OnLoad` and `TryLoadToolbar`. When code inside the project refers to a name beginning with `LanriLor`, C# lookup can find the type before the namespace, so qualified names like `LanriLor.Utilities...` probably stop resolving. I'd rather remove that ambiguity at its source than keep working around it with aliases or `global::` prefixes everywhere. So I'm renaming the class to `LanriLorPlugIn`, which follows the usual Rhino naming, and keeping the namespace as it is. Rhino probably identifies the plug-in by its assembly GUID and not by the class name, but that still needs a check.

Every `typeof(LanriLor)` and `LanriLor.Instance` elsewhere has to follow, for example `GetTemplatePath` in `LashingLayoutService`. Other files need their usings tidied once the names resolve cleanly. `LoadTime` and the load and close handlers stay the same. A test should pin that the project builds against `LanriLorPlugIn`, that `Instance` points to the loaded object, and that the assembly-relative paths for the toolbar and template still resolve.